Event classes are built in two different ways. Some take instances from the event pool through EventPoolManager.TryCreate with a With overload, and others use their own creation helper. We want every CustomEvent made through one shared factory so construction is consistent and easy to follow.

Right now FirstBoxEvent.Create(baseBox) calls EventPoolManager.TryCreate<FirstBoxEvent>().With(baseBox). That puts the setting of BaseBox inside a With overload that sits away from the class. Other events, such as FridgeControlInputEvent, go through a different helper, CreateEvent. So there are two paths, and how a field gets filled depends on which path an event uses. I want one path. I'll call the CustomEvent base Create<T>() and assign BaseBox directly inside the static Create. The property's setter is private to the class, so the assignment works there.

I'll apply the same pattern to the sibling events, GridCountEvent, FilledGridCountEvent, BoxDespawnEvent and the others, so none still relies on TryCreate or With. After that, the leftover With overloads and pool calls probably need a look to see whether anything still uses them. A test should check that FirstBoxEvent.Create returns an event carrying the given GameObject. If Create<T>() still reuses pooled instances, the test should also check that a reused event never keeps a stale BaseBox from an earlier use.